When an enemy is hit several times in a row, its health bar can disappear less than 3 seconds after the latest hit. That happens because hide timers from earlier hits are still running. Each hit should restart the timer, so the bar stays visible for the full period after the most recent hit.

In EnemieBig's damage handling, every hit updates healthbar.value and then calls StartCoroutine(ActivateHealthBar()). Earlier runs of that coroutine are never stopped. Each run probably shows the bar, waits, and then hides it. With rapid hits, the coroutine from the first hit finishes its wait and hides the bar while a later hit still expects it to be visible. The "Reset the timer" comment promises something the code doesn't do.

I'll keep a Coroutine field, stop the stored coroutine if there is one, and store the new handle. Calling StopAllCoroutines would be simpler, but it could also kill unrelated coroutines on this component. The null check covers the first hit. RockMain has the same pattern and needs the same fix. A test should apply two hits a short time apart and check that the bar is still visible just before the full period has passed since the second hit.